Two client bugs need fixing. When saving an object, if the server reply carries no update results, no error is reported and the failure goes unnoticed. Auto-connect at startup is also backwards: it runs when the setting is off and skips when it is on.

In the save path, mouResults is set from cbRet.GetRequestParam(0) as MesaObjectUpdateResults only when an earlier condition holds. Otherwise it keeps whatever value it had before. Even when that assignment runs, the "as" cast can give null. Neither case sets errMsg, so the string.IsNullOrEmpty(errMsg) check lets a failed save go through silently. I want an else branch that clears mouResults, then a null check that sets errMsg to "ERROR:  Unable to save the object." so the existing error handling runs. Doing the null test after both branches covers a missing result and a wrong-typed result in one place. A test should fake a callback with no usable request param and check that the error appears.

The auto-connect method returns early when ConnectAutomatically is true, which is the reverse of what the setting means. Negating that flag fixes it. The early return for an empty LastServerConnected stays, so there is still no connection attempt without a remembered server. A test should check that a connection is attempted only when the flag is set and a server name is stored.